Writing INI files always reports success, even when some or all files could not be written. Callers are told everything worked and cannot react to lost settings. The result should report failure whenever any file fails to write. Any file that can be written should still be written.

Right now `Write` loops over the keys of `newIniFileData`, writes each file with a `FileIniDataParser` inside a try/catch, and logs any exception through `Logger.LogError`. Then it yields and returns true no matter what. The doc comment even says the result is always true when every write failed. So a caller has no way to tell that a file was not written.

I want to keep each write independent. One failure should still not stop the rest, so I won't rethrow or break out of the loop. Instead I'll keep a flag that starts true and is set false in the catch. The method returns that flag after the loop. The summary comment has to change to say the result is false when any write failed. Callers that ignore the result stay unaffected, though they probably deserve a look. A test should try writing to a path whose directory does not exist and assert that `Write` returns false.